The measurement service's setup rules and the Ex-mode watch have no tests, so a regression in either would pass unnoticed. Setup has three rules. A second series must be refused while one is running. An incomplete saved series must ask the user before it continues, and it must keep the values it already has. A complete series must be refused without a message. The watch should only enter measurement once all four channels have passed. After that, a pressure deviation between the channels, or three timeouts in a row, must switch the probe off and ask the user. The driver test should also check which sensors a finished series records and that every row holds values.

The measurement service tests already cover starting a series and the cable drum motor case. Nothing yet checks what SetupMeasurementAsync does when a series is running, saved but incomplete, or complete. The ExModeWatch state machine is also untested, though it is what switches the probe off in the field. The driver test only asserts that series.Sensors is not empty, which would still pass if the wrong sensors were recorded or rows stayed zero.

For setup, I reuse StartSeriesAsync with ServiceKernel.SavedMLevel() to get a running series, then call SetupMeasurementAsync again. I expect ErrorWithMessageOnly with MeasurementAlreadyStarted. Next I save with SaveDirectlyAsync and the current configuration, close the measurement, and reload the series through IMSeriesDataService. Its state should be Incomplete. I clear the shared message box and set it up again. The result should be Success, the first message shown should start with MessreiheNichtVollstaendig1, and exactly one row should have a nonzero A value. That last check shows the earlier reading survived rather than being reset. After SetZeigerComplete the state is Complete. Setup should then give InformationWithMessageOnly with an empty message and leave ProbeMeasuring false.

For the watch, I take ExModeWatch from the kernel and also resolve IMeasurementService. Probably the service hooks itself into the watch's notifications, and without that the trip path would not run. I set the message box answer to Negative so the "switch the probe on" question is declined. After Initialize, calls to KI and KII at 2.0 and EI at 1.0 leave the watch in StartMeasurement. Only CheckEII(1.05) moves it to Measurement, and no message should be shown up to then. Then KI at 2.0 against KII at 2.5 must trip. The first message starts with KellerdruckAbweichung formatted with 0.2, and the second contains SondeEinschalten. I take the 0.2 to be the deviation as the watch computes it, probably 0.5 relative to 2.5, but that formula still needs a look in ExModeWatch before I rely on it. For timeouts, setting TimeoutCounter to 1 and then 2 must stay silent. Setting it to 3 must show exactly one message starting with ProbeCommunicationFailed.

The message box and its Shown list are shared through ServiceKernel and outlive a single test. I therefore restore the Affirmative answer and clear the list in a finally block, so a failing assertion does not leave other tests answering Negative. Where a message has formatted or appended text, I assert with StartsWith or Contains against the UserNotifications constants, not full-string equality.

I prefer driving everything through the real kernel over mocking the watch or the data service. The rules under test are about how the service, the persistence layer and the watch work together. Saving and reloading the series also exercises the real path by which the incomplete state comes back. Isolated fakes would lose exactly that.

In the driver test, the loose sensor check becomes an exact one. The recorded sensor types must be A then B, and every one of the 20 rows must have nonzero A and B values. A series marked Complete with empty rows would then fail.